On the product kit admin page, the vertical toolbar has buttons for related categories and for adding images. It has no button for editing the items that make up a kit. Admins should be able to jump straight to a kit's items tab from this toolbar, the same way they already reach related categories.

The page builds its vertical toolbar in order. First comes an EditRelatedItemsAction<ProductKit, Category> that targets the tab ID in RedirectionParametersConfig.EditRelatedCategoriesTabID. After that comes an AddProductKitImageAction. Nothing on the page leads to the ProductKitItem collection, so an admin has to find the items tab some other way. The simplest fix is to reuse the existing generic EditRelatedItemsAction, typed as <ProductKit, ProductKitItem>, and wrap it in an ActionButton. That matches the categories button instead of adding a dedicated action class. I'll place it right after the categories button and before the image button, so the related-data links sit together.

The action needs a tab ID. Other tab IDs live as fields on RedirectionParametersConfig, such as EditOrderItemsTabID. So I'll add an EditProductKitItemsTabID field there, defaulting to "ItemsTab". That value should match the tab name on the kit edit page, which still needs a check. A test should confirm that the toolbar contains the new button and that clicking it redirects to the items tab of the current kit.